The enum for an of-pie chart's ofPieType (pie or bar) is named ValueParser, which says nothing about what it holds. Readers of the chart reader, the chart writer and the of-pie chart data have to guess. Give it a name that states its meaning, matching TXlsxOfPieSplitType next to it, with behaviour unchanged.

Today ToAction reads the "val" attribute of the ofPieType element and maps "pie" to one member of ValueParser and "bar" to another. Any missing or unknown value falls back to the pie member. The writer side goes the other way in TimeSpanTest and also defaults to "pie". AnalysisMode stores the value in its Parser field and exposes it through a ref accessor. The only problem is the name: "ValueParser" reads like a parsing helper, not a chart kind, while its sibling field already uses TXlsxOfPieSplitType. So I rename the enum to TXlsxOfPieType, following that convention.

I keep the member names, since the reader and writer rely on them. Every use has to move to the new name at the same time: the enum declaration, ToAction's return type and cases, ReadMemory and TimeSpanTest, AnalysisMode.Parser and its accessor. Behaviour stays the same, so the check is that it compiles and that pie, bar and unknown values still read and write as before.